The language table gives each Office language's numeric Windows locale identifier the vague name `Num`. Anyone reading `LanguageData` or calling `LanguagesList.GetInfoByID` has to guess what the number means. The field should be named for what it holds, an LCID, so that code and tests that read it make sense at a glance.

The static `Languages` list is built from a tuple array of `(string ID, int Num, LanguageType Type)` entries such as ("fr-fr", 1036) and ("zh-cn", 2052). Each tuple is projected into a `LanguageData` whose `Num` property receives that value. Every one of these numbers is a Windows LCID, so `Num` hides what the value is. I am renaming the property on `LanguageData` to `LCID`. I am also renaming the tuple element, so the initializer reads `LCID = l.LCID` and the data and its target use the same name. The numbers themselves stay as they are, so this is purely a naming change.

Because the property is public, every consumer that reads `.Num` on a `LanguageData` breaks at compile time. The compiler will flag those sites, and I still need to look across the project for them, including any binding or serialization that may refer to the name as a string. The existing `GetInfoByID` test should assert `language.LCID` equals 1036 for "FR-fr", which pins down both the rename and the case-insensitive lookup. Meanwhile I am tidying local variable names in the configuration XML writer for readability.